The class that builds the NAV Online Számla request objects (token exchange, invoice digest query, invoice data query) and their user and software headers is cluttered. Every builder assigns its object initializer to a local variable and returns it on the next line, sometimes after stray blank lines. The SHA3 helper names its output buffer `DigestKey`, which looks like a PascalCase member and suggests a key rather than a hash. Please tidy these methods so they read plainly, without changing any request content, header values or hash output.

Right now each public builder, GetTokenExchangeRequest, GetQueryInvoiceDigestRequest and GetQueryInvoiceDataRequest, calls GetBasicHeaderType once, builds the request with an object initializer that reuses that header for GetUserHeaderType, stores the result in a typed local called request, and then returns it. The private GetUserHeaderType and GetSoftwareType do the same with locals named user and software; GetSoftwareType also has two blank lines before its return. None of these locals is read or changed between assignment and return. In the SHA3-512 helper, the buffer filled by DoFinal is called DigestKey, which looks like a property or field name and reads like a key even though it only holds the digest that is then hex-formatted.

Nothing is wrong functionally; the need is readability. The temporaries add a line per method and make a reader check whether the object is touched before it goes out. Renaming the buffer to hash says what it holds and follows the local naming style used elsewhere in the method, such as byteValue and digestSHA3.

I will return each initializer directly instead of assigning it first. The other option the code suggests is keeping the locals and switching to var, but that keeps the pointless indirection. What has to stay intact is the single call to GetBasicHeaderType held in the header local. The comment in GetUserHeaderType says the timestamp used in the signature text must match the one in the header, so the header must be created once and shared between the request's header property and GetUserHeaderType. Inlining only the outer object keeps that ordering: header is computed first, then the initializer evaluates header = header and user = GetUserHeaderType(header) in the same order as before. I will leave the signText construction, the hex conversion and its Replace and ToUpper calls exactly as they are, even though the comment notes ToUpper changes nothing. That cleanup is separate, and this pass should not change output.

The edge cases are just ordering and evaluation. Object initializer members evaluate top to bottom regardless of whether the result goes to a local or straight to return, so requestId and timestamp in the signed text still match the header. The hash helper's logic is the same, with only the identifier renamed. Callers see the same return types, so probably nothing else needs updating, though I should still grep for any reflection or logging that depends on local names, which would be unusual.

A test should pin down behavior that must not move. For each public builder, check that the user header's signature was computed from the same requestId and timestamp as the request header. Check that the software block still carries the Program.EV-based softwareId and softwareName. Also check that the SHA3 helper returns 128 uppercase hex characters matching a known SHA3-512 vector for a fixed input.